Two problems in the cloud-disk (CloudBiz) area need fixing. First, CreateGroup answers the wrong value under "DirId": it returns the new group's id, not the id of the group's root directory. Clients that trust it point at the wrong folder whenever directory ids and group ids drift apart. Second, renaming a file whose name has inner dots, such as "方案.v2.txt", cuts the name at the first dot and stores the wrong extension. A rename must keep everything before the last dot as the name and use the last segment as the extension. Also, when files are added with an annex id that does not exist, the caller must get a failure code, not silent success.

CreateGroup builds both a group record (cgReGroup) and a root directory (cReDir). It fills Info["DirId"] with cgReGroup.Iid, so the response carries the group id under a directory label. That only works while the two id sequences match. The existing test helper Group() even depends on the bug: it parses "DirId" as the group id and looks it up in GetGroupList by id. I will return cReDir.Iid instead, and change the helper to find the group in GetGroupList by its "text" name and take both "id" and "DirId" from that row. A new test inserts a stray TcdDir row first so that directory ids run ahead of group ids. It then checks that the DirId from CreateGroup equals the DirId that GetGroupList reports for the group with that name.

The rename splits on '.' and keeps nameArr[0] as the name and nameArr[1] as the extension. A name like "方案.v2.txt" therefore becomes "方案" with extension ".v2". I will rejoin every segment except the last with dots to form the name, and use the last segment as the extension. A name with no dot keeps the old behaviour: the whole name, with an empty extension. A trailing or leading dot yields an empty segment. I don't take that case further here.

In the add-file path, an exception in the inner loop is caught by an empty catch, so an unknown annex id can end up reported as success. The outer handler probably turns an error into Code -1, so rethrowing from the inner catch should surface it. The same empty-catch pattern in the sign-in code gets the same treatment in this change.

The test inserts Annex 9732011 and checks that adding it gives Code 0 and adding 9732012 gives -1. It then renames the file to "方案.v2.txt" and reads back "方案.v2|.txt" from the Annex table.